The sleeve selection for walls has two problems. When no sleeve type is chosen, building the left, right and body sleeve product lists can crash instead of just showing empty lists. Also, when a saved left, right or body sleeve no longer exists in the product catalogue, the automatic replacement can pick a product that does not appear in that side's dropdown, or find nothing even though suitable products are listed. The replacement should come from the same products the dropdown offers, matching the side's rebar diameter and the chosen sleeve type, and nothing should crash.

Three list filters build sleeveProductEnts_Left, sleeveProductEnts_Right and sleeveProductEnts_Body from the full product set. Each keeps a product when its SelProductInfo.ColumnValue2 contains "⌀" plus the relevant diameter (RebarV_2ZaL_Diameter, RebarV_R2ZaL_Diameter or RebarV_3a_Diameter) and its Name contains Sleeve_Type. The call p.Name.Contains(Sleeve_Type) throws an ArgumentNullException when Sleeve_Type is null, so with no sleeve type chosen the whole rebuild fails instead of just producing empty lists.

The repair path has a separate problem. When Left_Sleeve_Type is non-empty but no product in FamilyEnt.WallViewModel.SleeveProductEnts has that exact Name, the code looks for a replacement whose ColumnValue2 equals "⌀" plus Left_Sleeve_Type_Up. That test differs from the list filter in three ways. It is an equality test rather than Contains. It is keyed on the Up value rather than the side's rebar diameter. It ignores Sleeve_Type completely. So the repaired value can name a product that the left dropdown never offers, and a catalogue entry whose ColumnValue2 holds more than the bare diameter is never found at all. Right and body use the same pattern with Right_Sleeve_Type_Up and Body_Sleeve_Type_Up.

My plan is to make each fallback use exactly the same predicate as its side's list. Left uses RebarV_2ZaL_Diameter, right uses RebarV_R2ZaL_Diameter, body uses RebarV_3a_Diameter, and each also requires Name to contain Sleeve_Type. I will also add a Sleeve_Type != null guard before the Contains call, both in the three list filters and in the three fallbacks. The code suggests a shorter route: call FirstOrDefault on the already built sleeveProductEnts_Left and its siblings. I'm not sure those lists are always rebuilt before this repair step runs, though, so I'll query the full SleeveProductEnts with the same condition instead. That keeps the result correct whatever the order of the two steps. Pulling the predicate into one shared helper would remove the duplication, but I'll keep the conditions inline so the change stays small and reads the same as the existing filters. The comment over the left fallback currently stresses equality over Contains, so I'll rewrite it to say the fallback reuses the list test.

Edge cases. When Sleeve_Type is null, every list is empty and byDiameter comes back null, so control moves to the existing else branch. Whatever that branch does for the stale value stays as it is. When several products match, FirstOrDefault picks the first in catalogue order, the same product that appears first in the dropdown. A null ColumnValue2 or a null SelProductInfo would still throw. That was already true in the list filters, though the old equality fallback did not throw on a null ColumnValue2, and I haven't checked whether the catalogue can contain such entries. The repaired value still goes through the public setter, which per the comment skips only null or empty values, so a non-null Name from byDiameter is written.

After this, the *_Sleeve_Type_Up properties are no longer read in these lookups. They may be used elsewhere for display or persistence, so I need to look before deciding whether anything else should change. I won't remove them here.

A test should cover four cases. First, rebuilding all three lists with Sleeve_Type null does not throw and leaves them empty. Second, a stale Left_Sleeve_Type with a matching diameter and Sleeve_Type is repaired to the first catalogue product passing both conditions. Third, a product whose ColumnValue2 equals "⌀" plus the Up value but whose name lacks Sleeve_Type is no longer chosen. Fourth, right and body use their own diameters, so different diameters on each side give different replacements.